If a game is stopped while its matchmaking lobby screen is still loading, the stopped mode still hooks itself up once the screen finishes loading. It then takes part in the next match, so players get counted twice. A mode stopped during lobby loading should stay out of later matches.

In ProcessMatchmaking, the mode calls Env.gui.matchmaking.Show with a callback. That callback subscribes SetupMatchChannel and RetireMatchChannel to the MatchSystemChannel created/destroyed events and OnTestStartButton to the start button. The callback runs whenever the screen finishes loading, and by then StopGame may already have moved the mode out of Matchmaking. Because it never checks, the old mode's handlers stay attached. When the next match channel is created, they probably register the player a second time. The simplest fix is to have the callback return early unless state is still GameModeState.Matchmaking. I'll guard there, at the point of subscription, rather than unsubscribing later in the stop path: nothing is subscribed yet, so there is nothing to undo.

The test starts a game and waits until the mode reaches Matchmaking. It stops the game while the lobby loads, then runs a few frames so the load completes. It then resets the start params, finds a match, and asserts that playersCount is exactly 1. A stale subscription would make the count higher.